Several test classes answer the File > Import and File > Save As dialogs by hand. Each one repeats the same modal-click-and-fill-filename boilerplate, naming the menu handlers "menuItem3_Click_2" and "mnuSave_Click" and the dialog fields "ofdOpen" and "sfdSave" inline. This is noisy, and any change to how those dialogs are driven has to be made in many places. Tests that import the sample or save a job should go through one shared way of doing it.

JobTests already has private static helpers, Import and SaveAs, which wrap Harness.WithModal around clicking "menuItem3_Click_2" or "mnuSave_Click" and set FileName on the ofdOpen or sfdSave dialog field. Other test classes can't reach them, so they copy the same two-line lambdas. This file does it in AValueTypedAfterTheLastRecordIsReopenedIsTaken and ANewRecordDoesNotOverwriteTheLastSavedFileOnClose, and another test file does the same for its choices.SPN save. The copies call Harness.Field directly, where JobTests goes through its own F wrapper. I assume F amounts to the same field lookup, but I should check before treating the two as interchangeable.

I'll make Import and SaveAs internal rather than move them into Harness. They already sit next to the job tests that use them most, and internal keeps them inside the test assembly. Then I'll replace the inline WithModal calls here, and in the other file, with JobTests.Import and JobTests.SaveAs, passing the same paths (Sample.ALX, sample.SPN, kept.SPN). The menuItem4_Click modal and mnuFileNewMultiple_Click stay as they are, because no helper covers them. No new test is needed. The existing tests should pass unchanged, which shows the helpers drive the dialogs the same way the inline code did.